The URL-escaping routine emits each UTF-16 code unit as "%" plus unpadded hex. Newline becomes "%A", 'é' becomes "%E9", and emoji split into two surrogate escapes. No standard decoder reads output like that. Escaping should produce percent-encoded UTF-8 with two hex digits per byte, so the output round-trips.

In the else branch, the escaper casts str[i] to int and writes it with Convert.ToString(..., 16).ToUpper(). That has two faults. Values below 0x10 lose their leading zero, so newline comes out as "%A". Anything above 0xFF comes out as a three- or four-digit UTF-16 value rather than UTF-8 bytes. Surrogate pairs are escaped as two separate halves. I plan to encode the character with Encoding.UTF8.GetBytes and append each byte as "%" plus b.ToString("X2"). Fixed-width uppercase hex handles the padding, and UTF-8 handles the multibyte case.

For surrogates, when str[i] is a high surrogate and a following char exists, I take both units into howTo via Substring(i++, 2). I bump i so the loop skips the low half. A lone high surrogate at the end, or a stray low surrogate, still goes through GetBytes, which probably yields the replacement character's bytes. I need to confirm that howTo already holds the current char at this point, and that Encoding is imported. Tests should pin down "%20" for space, "%0A" for newline, "%C3%A9" for 'é', and a single four-byte sequence for an emoji.